The config loading and Telegram send code carries clutter that makes it hard to read. There is a null check repeated inside itself, a cast on the deserialized config that does nothing, a cast to string on a field that is already text, and local names like Hc and JsonString that say little. This should be tidied so the code reads plainly, with no change in how settings load or how the Telegram response is handled.

In the config loader, the outer block already runs only when string.IsNullOrEmpty(data) is false, so the inner check on the same condition can never skip anything. The (ConfigModel) cast around JsonConvert.DeserializeObject<ConfigModel> is redundant because the generic call already returns that type. The (string) cast on configModel.onceAmountNumericUpDown adds nothing either, since the very next line passes totalCountNumericUpDown straight to double.Parse. That probably means these fields are already strings, but I will confirm it on ConfigModel. I drop all three so the loader reads the way it behaves. The parse goes through double and then decimal, uses the current culture, and throws outside Minimum/Maximum. I leave all of that as it is, because changing it would be a behaviour change and not a cleanup.

In the Telegram send block, I rename Hc to responseContent and JsonString to json, so the names say what they hold. The using scope, the try, and the SystemInfo construction stay the same. This goes with related tidying elsewhere: dropping the ?? "" after int.ToString() and the hard-coded version text. Nothing here should change output. A check should confirm that a saved config still loads the same values, and that a Telegram reply is still parsed and its "ok" field judged as before.